Clearing the selection in the payroll item search, when it reports a code or id, currently breaks instead of telling the parent that nothing is selected. The parent should receive null when the combo is cleared. An id missing from the loaded page should still be reported by its id, so callers stay in sync with what the user picked.

Right now the handler looks up the selected id in `Subset.Data` with `FirstOrDefault` and then reads `item.KodikosTaldevel.HasValue` without a null check. When the user clears the combo, `stoicheioSelectedId` is null and no item matches, so `item` is null and the dereference throws. The same happens when the id is valid but the row is not in the current page. Either way `SelectedStoicheioProtypoKodikoOrIdChanged` never fires with a sensible value.

I'll null-propagate on `item` and keep the ":" plus code form when there is a code. Otherwise I fall back to `stoicheioSelectedId` itself rather than `item.Id`: a null id gives null, and any other id gives "!" plus the id. I'll also update the comment to describe these cases. A test should render the search with `UseKodikoOrId` and a stored item that has a code, then clear it through `.k-clear-value`. It should assert that the only reported value is null.